The action names the Revit worker responds to no longer match what the companion app sends and what users see. The app now calls the build-and-place action "Paint", the build-only action "Save", and the material query "GetAvailableMaterials". The worker still checks for Apply, Create and GetMaterialList. Those requests should behave exactly as before under the new names: Paint builds the type and asks the user to place it, Save only builds the type, and the material query returns the JSON list of material names.

Right now the worker's execute handler converts the incoming data into a RevitElement. It then branches on RevitAction.Apply, which reads the optional materialReplacements, builds the type and prompts for placement. It also branches on RevitAction.Create, which reads the same replacements but stops once the type exists. The query handler returns data only for RevitAction.GetMaterialList, serializing the names from Worker.RevitWorkerElements.GetMaterialList(doc). Every other action returns null, as does any action without an active UI document. The behaviour is fine. Only the vocabulary is wrong, since the enum members are being renamed to Paint, Save and GetAvailableMaterials.

I'll rename the comparisons and bring the class summary, the Save branch comment and the query doc comment into line with the new terms. I could leave the old members in the enum as aliases, but that keeps two names for one action and hides mismatches. A clean rename lets the compiler flag every caller. The helper Worker.RevitWorkerElements.GetMaterialList keeps its name, because it describes the data it fetches rather than the action sent by the app. The materialReplacements handling and the additionalData null check stay untouched in both branches.

Other callers need the same rename. The event handler that fills CurrentMaterials through DispatchQueue.ProcessImmediately must pass GetAvailableMaterials. Any serialization or string mapping between the companion app and RevitAction probably needs a look, because a string-based lookup would not be caught at compile time. A test should confirm that Paint still builds and prompts for placement, that Save builds without placing, and that GetAvailableMaterials returns a JSON array of names while other actions return null.